The settings class opens a chain of registry keys every time a setting is read or written, and also when it looks up the install path under HKLM and HKCU. None of these keys are ever closed, so every call leaves native registry handles open until the garbage collector gets around to them. Settings are read and written often, so handles pile up over a session. I want every key these methods open to be released as soon as the method is done with it. Behaviour must stay the same: same values, same defaults, same silent handling of missing keys.

Every accessor in this settings class works the same way. It opens SOFTWARE under the current user, or under the local machine for the path lookup. Then it opens the calleFen subkey through GetSubkeyPath, then "Visual & Installer", then "Settings", writable in the setters and read-only in the getters. After that it opens a child key named after the settings section, such as "NSIS" or "Inno Setup", and reads or writes one value. Each of those RegistryKey objects wraps a native handle, and none of them is ever disposed. The handles are only freed by finalization, so a settings dialog or build run that reads dozens of values leaves dozens of open handles for an unknown time.

The fix is to dispose every key the method opens. I am using C# 8 using declarations on each local rather than nested using blocks. Nesting five levels deep in every method would push the real logic far to the right and make the methods hard to compare. Using declarations keep each method's shape exactly as it is. Each key is disposed at the end of its enclosing block, in reverse order of opening. The child key lives inside the "settings != null" branch, so it is closed when that branch ends, before the parent keys. I need to check that the project's language version allows using declarations. If it does not, I will raise it or fall back to try/finally.

The code suggests another route: open the whole path in one OpenSubKey call and own a single handle. I am not taking it. The current chain gives a precise meaning to each missing intermediate key. A null at any step makes the next OpenSubKey call throw, and the surrounding catch turns that into the default value or a silent no-op. Collapsing the chain could change how GetSubkeyPath and the Wow6432Node handling interact. My aim here is only to stop leaking handles, not to change how the path is resolved.

Edge cases are mostly about null and exceptions. A using declaration on a null reference is legal; Dispose is simply skipped. So a missing calleFen or Visual & Installer key behaves as it does now: the next dereference throws into the catch, and any keys already opened are disposed on the way out. The getters call child.GetValue(...).ToString() and assign a plain string or number to an outer variable. Those reads all happen while the child is still open. No method returns or stores a RegistryKey, so disposing one cannot leave a caller holding a closed key. In the setters the value is written by SetValue before the child is closed, and closing does not undo the write. In the install-path lookup, the HKLM attempt and the HKCU fallback each declare their own SOFTWARE, calleFen and viss inside separate try blocks. Those scopes do not overlap, so each set is closed before the fallback runs.

Nothing outside this file needs to change for this, since the method signatures and return values are unchanged. I should still search the rest of the project for other places that open registry keys the same way and leak them.

A test should confirm that reading and writing a bool, an int and a string setting round-trips as before. It should check that a missing child section still drops a write silently and gives the default on read. It should check that a missing intermediate key still gives the default rather than an exception. It should also check that the install-path lookup still falls back from HKLM to HKCU. A test that calls the getters in a loop and watches the process handle count would show directly that handles no longer build up.